The Datamart detail-list reports and their sibling report builders disagree on how they describe query parameters and result-list instance types. This file still binds process ids and date bounds with the older integer and date type names, and it configures the detail list's customized columns under the datastore instance type. Other reports use yet other variants. Every report should bind these parameters the same way as the rest of the data-access layer, and should configure its detail columns as case results. Users should then see the same column layout across reports, and the date filters should behave consistently.

Right now this report builder creates its parameters with `EDataType.Integer` sized 4 for `@processId` and `EDataType.Date` sized 8 for `@dateFrom` and `@dateTo`. In the detail-list path it calls `CustomizedColumnService.ConfigureResultList` with `PrireNor.Defs.EInstanceType.DATASTORE`. Neighbouring reports in the Datamart and Transactional namespaces each use something different. One uses `eDateTime`/`eInteger`, another uses `Date`/`Integer`, and the instance types vary between `DATASTORE`, `Process` and `Transactional`. The goal is one vocabulary: `EDataType.Int` for ids, `EDataType.DateTime` for the date bounds, and `EInstanceType.Case` wherever a case-level detail list is configured.

The date type matters more than the rest. `dateTo` is the selected DateTo plus one day, and the comment says this is done so the last selected day is included in full. That intent is stated in terms of a point in time, so binding the value as `DateTime` expresses it directly. It also matches the builders that already bind as `eDateTime`. I am only changing the parameter type. I leave the one-day shift, the `CultureInfo.InvariantCulture` conversion, the size argument of 8 and the surrounding query text as they are. For the instance type, I use `Case` here because the other case-table detail lists in this family move to it too. That is better than keeping the old per-report value, since column customizations would otherwise be stored under different keys for what is really the same kind of result.

`using PrireNor.Authorization.Defs` does not look needed in this file, so I drop it. I still need to confirm that nothing else in the file relies on it. The same kind of update has to happen in the other report builders so no file keeps the old enum names. Their stale usings, such as the model and filter-helper namespaces, should probably go too once I confirm they are unused.

A test should pin down a few things. `@processId` should be bound as `Int` with size 4. `@dateFrom` and `@dateTo` should be bound as `DateTime`, and `@dateTo` should be exactly the parsed DateTo plus one day. The detail-list builder should call `ConfigureResultList` with `EInstanceType.Case`, the process GUID and the report name from the filters.